The subcontractor-comparison-independent managed-define actions file still imports namespaces it no longer uses: attachments model, dialog helper services and common document types. This clutters the file, hides its real dependencies and raises unused-using warnings. It should import only what it uses.

This actions file in the SubcontractorComparisonIndependent namespace opens with using directives for Client.Attachments.Model, Client.HelperServices.Dialogs and Core.Common.Document. Nothing in the file seems to reference types from those namespaces any more. It probably relies only on providers, spreadsheets, ClientInfrastructure dialogs, the event broker, ribbon attributes and security. The sibling ResourceCalculationTemplates actions file has the same three stale imports, so I'll clean both the same way. That keeps the pair in step, and another file in this cleanup drops its unused conflict-resolution and shell imports too.

The one real risk with removing a using is an extension method or attribute that is resolved through that namespace without its name appearing in the code. The compiler catches that, so the check is a clean build of both files with no new errors and no new unused-using warnings. Behaviour does not change, so no new unit test is needed. The existing tests for these actions should just keep passing.